The field-selection and visual-settings dialogs are opened modally, but the form objects are never released after the user closes them. Each time they are opened, window handles and other resources pile up. These dialog forms should be cleaned up once they close.

In the SelveLor code, the select-fields handler creates m_objFrmUISelectFields, hooks m_eventApplySelectFields, sets TopMost and calls ShowDialog. The visual-settings path does the same with m_objVisualSettings, hooking IntializeNewVisualSettings. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and child controls stay alive until a later collection or until the field holding it is overwritten. Opening these dialogs again and again therefore leaks resources.

The fix is to call Dispose right after ShowDialog returns. By then the apply events have already fired, so no settings are lost. A using block would be tidier, but these are fields, probably kept for other reasons, so an explicit Dispose call keeps the current structure. Whatever sets the field again on the next open should still be checked so that no code touches the disposed instance afterwards. A test should open and close each dialog several times and check that settings still apply and nothing throws ObjectDisposedException.